Two storage bugs need fixing. When an XSD schema is saved to the database, the binary type ends up on the name parameter instead of the schema content. When a directory-type value is assigned across several limited chunks of matches, each pass writes every matched element rather than only its own chunk. The result is duplicated or mistyped stored data.

When the XSD record is built, the NAME parameter goes into qParams first, then the XSD parameter, and then qParams.Peek().DbType is set to Binary. Peek on a Queue returns the front element, so Binary lands on NAME and the XSD content keeps whatever default type CreateDataParameter gives it. Peeking or reordering the queue would be fragile. I'd rather create the XSD parameter as its own local, set DbType to Binary on it, and then enqueue it, so NAME is left alone. A test should check that the stored NAME is text and the XSD column round-trips as binary.

In the directory-value branch, the outer foreach walks XPath.ToLimitedDataCloumns("WHAT_ID"), one SubID per limited chunk. The inner loop, though, iterates the whole XPath, so WriteXMLElementToDB runs for every cached element on each pass. I'll fetch XPath.ToLimitedXMLlist() once and move an index along with each SubID, so the inner loop only covers the matching chunk. This relies on both methods splitting the same way and in the same order, which still needs a check in the XPath class. If there are fewer chunks than SubIDs, the index goes out of range. A test with more matches than one chunk holds should show each element written exactly once.